The printer model readers still log through the old NDPAgents SDK namespace, which the project is moving away from to the FensaTra SDK. They also carry using directives for PrinterDataCollector settings and alert enum namespaces that they do not use. The HP, Samsung and Xerox model classes should log through FensaTra and compile cleanly without those leftover imports.

The HPLaserJetM3027 constructor stores the PrinterDevice and writes a "Reading => manufacturer, model, IP" debug line through the fully qualified NDPAgents.SDK.Setup.AgentSDK.Log. The SDK is being renamed to FensaTra, so every such reference has to follow, or the build breaks once the old package goes away. Keeping the fully qualified form and swapping only the root namespace leaves the message text unchanged. Files that import NDPAgents.SDK.Setup with a using directive just change that directive instead.

I am also dropping the PrinterDataCollector.Infra.Settings.Enums and Domain.Alerts.Enums usings here. They look unused in this class, but I still need to confirm that no enum from them is referenced later in the file. The sibling readers need the same edits, and the Xerox ones also lose an unused DataQueries using. A clean build is the real check. A test could confirm that constructing the class with a PrinterDevice still logs the same debug message.